Filtering on a set of values (IN / NOT IN style criteria) breaks in the query predicate builders. When a criterion such as BaseSpeed, OperatingSpeed, Manufacturer or Model has SetConstraintValues, building the parameter binding throws an invalid cast unless the values happen to arrive as an array of exactly double or string. Callers supplying values in any other collection form cannot run these queries. Set constraints should be accepted in whatever collection form the criteria hold them, and produce the same bound values. The same applies across the other domain query processors.

Right now, when a criterion has a non-null SetConstraintValues, the predicate builder casts the whole object straight to double[] for the numeric attributes (BaseSpeed, OperatingSpeed) or to string[] for the text ones (Manufacturer, Model). It then hands that array to StarfishQueryFactory.CreateDataValue and wraps the result in a value operand added to parameterBindings. The singleton path in the else branch is a separate case and I am not touching it.

The problem is that cast. A reference cast to double[] only succeeds if the runtime object really is a double[]. If the criteria store their set as an object[], a List of some type, or any other collection, the cast throws InvalidCastException even though each element is a perfectly good double or string. Array covariance helps for string[] only in narrow cases and never for double[], since boxed values in an object[] cannot be reinterpreted as a double[]. So set-based filtering on these attributes works only when every caller builds exactly the right array type, and probably the way SetConstraintValues is now populated no longer does that.

The fix I want is to enumerate the values and convert them element by element into the typed array that CreateDataValue expects: Cast<double>().ToArray() for numeric attributes and Cast<string>().ToArray() for text ones. This needs System.Linq imported in the file. Cast works on any non-generic IEnumerable, so it handles arrays, lists and object collections alike. When the source is already a double[] or string[], the result is the same contents as before. I am not changing the CreateDataValue overloads to take a looser type. That would push the issue into the query toolkit and affect every caller, while the builders already know the attribute's data type from the QueryDataTypes they pass to CreateParameterOperand.

Some edge cases need care. Cast<T> unboxes; it does not convert. A set of boxed ints for a double attribute would still throw, just later and per element, so callers must supply values of the attribute's own type. An empty collection now gives an empty array rather than failing, and what the query does with an empty IN set is up to the toolkit. The null check on SetConstraintValues stays as it is, so the null case still goes to the singleton branch. A null string inside a Manufacturer or Model set passes through Cast<string> unchanged. Enumeration also copies the values, so later changes to the caller's collection will not affect the bound parameter.

The same direct-array-cast pattern appears in the other domain query processors: HeadFactor, MaxFlowRate, MinFlowRate and Manufacturer in one, AbsoluteOpenFlowPotential and NExponent in another, AmbientAirTemperature and AmbientTemperature in a third. Each needs the same change and its own System.Linq import, including the one that uses Double rather than double. I should search the rest of the project for other casts of SetConstraintValues to typed arrays so none are missed.

Tests should build criteria whose SetConstraintValues is not a typed array, such as an object[] of boxed doubles for BaseSpeed and OperatingSpeed and a List of strings for Manufacturer and Model. They should check that predicate construction succeeds and that the bound value holds the same elements in the same order. A regression case with a real double[] and string[] should give the same bindings as before. One more test should confirm that a mismatched element type still fails, so that behaviour is documented and not left to chance.